In the penalty controls, the local variable that holds the up-count time is named `absoluteTime`, but it actually holds `RelativeTimeOf` output formatted for up-counting. That name misleads readers about what is shown in the dialog. The name should match the comment and its companion `downCountTime`, with behaviour unchanged.

When the penalty dialog opens, the code parses the current cell's MM:SS value with `GameTime.FromMMSS`. It then computes two strings. One comes from `tc.RelativeTimeOf` and the other from `tc.DownCountingTimeOf`, and the code picks between them based on `Session.Current.Settings.SETT_TIME_UPCOUNT`. The comment just above says up-count shows `RelativeTimeOf`, yet that value is stored in `absoluteTime`. Someone reading the code could think an absolute game time reaches `SetFormValues`. It really gets the relative, up-counting one.

I only rename the variable to `upCountTime`, so it pairs with `downCountTime` and with the `SETT_TIME_UPCOUNT` flag that chooses it. Both uses are inside this block, so nothing else in the file needs to change. The computation, the ternary and the call to `f.SetFormValues(currentGameTime)` stay exactly the same, so behaviour does not change. Existing tests of the dialog value in either count mode should pass unchanged, and no new test is needed.